On the Classic sales screen, a workstation whose default receipt print action is stored as 2 does not print each receipt straight away, but the Modern screen reads 2 as "print without asking". Both screens should treat the same stored setting the same way, so receipts print automatically without a prompt.

The workstation keeps DefaultReceiptPrintAction as an integer, and the Classic path probably casts it to PrintOptionEnum or ReceiptPrintActionEnum. Today both of those enums put AutoPrint and PrintReceipt at 1. So a stored 2 matches no named member there, and the Classic screen does not take it as "print". The Modern screen reads 2 as automatic printing. That mismatch is the cause. The fix is to give AutoPrint and PrintReceipt the value 2, with NoPrint and None staying at 0. I am not changing AutoPrintTypeEnum, because I have not confirmed who reads it, and its Auto = 1 / Prompt = 2 layout still needs a look.

Any workstation already saved with 1 would now fall outside both enums, so I need to check the stored data and any code that compares against the literal 1. The test should set DefaultReceiptPrintAction to 2 and give the printer a unique name. It then runs two Classic cash sales and asserts that no message box appears and that exactly two PDFs for that printer land in the printer output folder.